The parameter holding the file to play is spelled "plyaFile" in the public Play method, in the private soundPlay helper, and in the Play signature on the service interface. The typo shows up in the API and in IntelliSense. It should read "playFile" everywhere so the code is easier to read and search.

Play takes a path, sets IsPlayingBusy, and runs soundPlay on a background task. soundPlay opens the path with AudioFileReader and wraps it in an OffsetSampleProvider. Both methods call the path parameter "plyaFile", and the interface declaring Play uses the same misspelling. No behaviour is wrong. The name is just a typo that leaks into the public contract. The fix is a plain rename to "playFile" in the interface declaration, in both method signatures, and at the two places the value is used: the lambda passed to Task.Run and the AudioFileReader constructor.

I rename the interface parameter too, not just the implementation, so the two do not disagree. A mismatch would confuse readers and any caller that passes the argument by name. That is also the one risk here. Callers using "plyaFile:" as a named argument would stop compiling, so I still need to search the project for such uses. Positional callers are unaffected. A test needs only to confirm the build succeeds and that playback still plays the given file with the same skipOver and take values.